When a user changes the tessellation level to or from Custom in the options, the custom chord and angle limits are applied or skipped according to the previously saved level rather than the one just chosen. The pending selection should decide whether the custom limits are used, so the result matches what the user picked.

The method builds the tessellation kit from the pending option values. Curvature, grid alignment and max stitch length all read NewValue, but the branch that decides whether to call _kit.SetLevel with the custom chord settings checks _tessellationLevelOptionModel.Value, which is the committed setting. So switching from a preset to Custom probably leaves the custom limits unapplied, and switching away from Custom still applies them, until the value is committed and the code runs again.

The fix is to test NewValue in that condition, like the surrounding lines do. The arguments to SetLevel already use NewValue for the chord limit type and heights, so only the condition changes. When NewValue equals Value, behaviour stays the same. A test should set the pending level to Custom while the committed level is a preset and check that SetLevel gets the custom values. It should also check the reverse: a pending preset with a committed Custom must skip the custom SetLevel call.